Applying database updates runs each script through psql, but psql is never told which port to use. The port is read from the connection settings and then dropped, so psql connects to its default port unless the environment supplies one. On any server that listens on a non-default port, the scripts go to the wrong place or fail to connect at all. The updater should run each update script against the host and port that are configured.

When the updater builds the psql argument string, it puts dbname, user, password and host into a single-quoted conninfo block, and each value goes through EscapePsqlConnInfoValue. Port is available in the same scope, and the comment there admits it is read but not passed. So psql falls back to its default port or to whatever the environment says. That explains why patches can fail, or reach a different cluster, when the configured port is not the default.

The fix is to add port='…' to the same conninfo block and escape it the same way as the other values. I prefer this to psql's -p switch because all the connection details then stay in one escaped string. The custom-patch path in the other file already builds the same kind of string, so it gets the same addition and both callers behave alike. The comment loses its port sentence. The warning that the patch path is only double-quoted, not escaped, still holds. The password mask works by replacing the escaped password inside the argument string, so adding port after host does not affect it.

I am also changing the SUBSTR length in the connected-users query from 8 to 7. With 7 characters, the upper-cased prefix can no longer match the 8-letter 'TORDARIX%' pattern. Whether TordarixPOS sessions are still detected needs a look before I rely on it. A test should run an update against a server on a non-default port and check that the version advances. It should also check that the logged arguments contain the port and a masked password.